In BacksightReducer, the horizontal-angle step repeats the same TryGetMeanHorizontalAngle call and failure exit twice: once for a mean turned angle and once for a single reading. Fold the two into one path so a later edit cannot fix one branch and miss the other. Results must stay exactly as they are.

Today the method branches on whether obs is an RDMeanTurnedAngle. In the mean case it passes obs.HorizontalAngle.HzAngleForeReadings to TryGetMeanHorizontalAngle. Otherwise it builds a one-element list holding obs cast to RDTSObservation and passes that instead. The only real difference is which list of readings gets averaged. The call, the collimation argument and the early return false on failure are the same in both branches.

I'll choose the list first with a conditional expression, then make a single call with a single failure return. I'll add a short comment saying a mean turned angle averages its face readings. I'm not adding a helper method, because a one-line choice of list is clearer than a helper. Behaviour has to stay identical. The cast still only happens in the non-mean case, and a failed mean still returns false before the distance and height-difference work starts. Tests should pin down three cases: a mean turned angle gives the mean of its fore readings, a single observation gives its own angle, and a failure in either case returns false.